The tournament tests and the win-streak tests each keep their own copy of the tournament-menu builder and the bracket-screen builder. The copies have already drifted apart. One returns only the league manager while the other also returns the streak slots. One wires the points dialog itself. One sets up the formula car's default skin by hand with reflection, while the other uses the shared match-scene helper. Scene setup for tests should live in one place so that every test builds these screens the same way, and a change to the scene only needs one test-side update.

This file builds the tournament menu in BuildTournamentMenu. It creates the league manager, its streak bar and two skin previews, wires the tournament and AI leaderboard data into DDDatabase, and then prepares the formula car's skin inline. That skin setup reaches into SkinManager's private AllSkinsets by reflection, adds a DefaultformulaSkin set, wires CharacterSkinGroups for Car, Helmet and Effects, and runs SkinManager.Instance.Init() to completion. The builder also calls WirePointsDialog, and it returns only the LeagueManager. BuildBracketScreen here is private too. The streak test file has its own near-identical copies of both builders, and its menu builder returns (LeagueManager, GameObject) so the test can read the StreakContainer slots.

I want one copy of each builder, and I'll keep them in this file. Both builders become internal, and the other file calls TournamentTests.BuildTournamentMenu instead of its own copy. Its duplicate BuildBracketScreen goes away as well, and any remaining callers there will need to point at this one, which still needs a check. I could move the builders into MatchScene alongside the other shared scene helpers. But these builders are tournament-specific and rely on this class's Wire and Child helpers, so promoting them to internal here is the smaller step.

To serve both callers, the menu builder returns the tuple the streak tests already expect: the league and the streak slots object. That object is probably already the StreakContainer GameObject the builder creates as slots, as in the other copy. The menu test here deconstructs the tuple and discards the second element.

The points dialog is the real difference between the two copies. The streak tests' version never wired it. If I left WirePointsDialog inside the shared builder, those tests would suddenly get a points dialog they never had, which could change what they observe. So I move that call out of the builder and into the one test here that needs it, just before it builds the menu. It still runs before the menu is activated and the frames run, which keeps that test's setup the same.

For the skin, I replace the reflection block with MatchScene.AddDefaultSkin(CarID.formula), which the other copy already uses. That keeps the two paths from diverging again. It also means this test no longer depends on SkinManager's private field names or on the constructor shapes of SkinSet and SkinGroup. I should confirm that AddDefaultSkin gives the same result: a default formula skin and skin groups that SkinManager has reloaded. The skin previews rely on that, so if it differs, the menu test would fault.

While I'm in BuildBracketScreen, I'll tidy the PlayerIconEntry setup. It copies a struct into a separate boxed variable only to set _skinID. Boxing it directly as an object, setting the field, and unboxing into the array does the same thing with one fewer local. Nothing in what the builders produce should change, apart from the points dialog now being wired by its caller. So the existing tournament-menu test, the streak tests that now share the builder, and the bracket tests are the checks. They should pass unchanged and still assert that StandInHost.Faults is empty after the frames.